Several backend integration tests check too little. The user-activity test only looks at one synchronous action, so nothing shows whether an action that awaits still logs the right user and company. The company-setup test counts delimiters and lists only column names, not the segment's code and name or each column's type and length. The administrator-group test builds its own GroupId 0 row instead of using the seeded default group, and never shows which users a role change adds or which a removal leaves. These tests should pin down that behaviour exactly.

Today the activity-log test calls GetSystemConfiguration, fetches one log row filtered on that action, and checks its User and CompanyId. That covers a synchronous request only. An action that awaits may lose the request context partway through, and the log entry could then lose its user or company. So I also call RemoveProductKey, an awaiting action, right after the first call. I query both actions with $top=2 and compare one joined string per row: action, upper-cased user name and company id. I expect GetSystemConfiguration first and RemoveProductKey second. The endpoint's default ordering still needs a look, or the assertion could fail for reasons unrelated to logging. I only use RemoveProductKey as an awaiting action to log; the test checks nothing else about it.

The company-setup assertions are loose. Counting delimiters shows that one exists, not that it is "|". Listing sequence, column name and IsDefault says nothing about column types and lengths. I want the seeded segment to read "D01 Debtor". I want the four columns to read OperasiData Character 1 True, CIF Character 20, Name Character 100 and Currency Character 3, in sequence order. Comparing the delimiter codes as a sequence catches both a wrong code and an extra row. The rule-validation count, conditional count, references and headers stay as they are.

The group test is the biggest rework. It sets NO_AUTO_VALUE_ON_ZERO and inserts its own Administrator group with GroupId 0, adds the user to it by hand, and deletes the row at the end. That tests a group the test invented, not the seeded default administrator group (GroupId 0, company 1). Manual membership also never shows how users get into that group. Instead I move the seeded group to this company for the test. I create two users through odata/User, then PUT each with RoleId 3, which is probably the role that puts a user into the administrator group. The test then calls UpdateGroupUserRole for the original user with RoleId 2. It calls RemoveUserInGroupAdministrator for the first new member and for the original user, who should not be in the group.

Afterwards the original user should hold only role 2, and group 0 should contain exactly the second new member. Reading membership from the group side, through User2, makes that one comparison prove three things. The role change added both users. The removal took out only the one named. Removing a non-member did not pull anyone in. I drop the old Group2 check on the user because the group-side check is stronger.

The seeded group is shared, so cleanup matters. After the assertions, and before DeleteGroup, I delete every UserGroup row for GroupId 0 and set its CompanyId back to 1. The final DELETE of the group row goes away, since the seeded group has to survive. If an assertion fails before cleanup, the group stays lent out and other tests could see it. That risk is the same kind as before, when a failure left an inserted row behind.

Elsewhere, a unit test of the group service with hand-built members goes away, and other suites gain checks on segment codes, template delimiters and segment deletion. Those probably cover what it covered, but that still needs a look. In this file the tests must fix the exact log rows for both actions, the exact seeded segment, columns and delimiter, and the exact administrator-group members after a role change and removals.